Several telex and payment-queue actions in the main window misbehave. When "create telex" is used, the review dialog opens, but the outcome is never properly acted on. The post code the user fills in also gets wiped before the request is built. Changing the telex category leaves the previously chosen service still selected, so a stale service can carry over. In the payment queue, sending or deleting a message leaves the grid showing old rows until it is refreshed by hand. These flows should respect the dialog result, keep the entered post code, clear stale selections, and refresh the list after changes.

Right now `bntCreateTlx_click` and `btnPayQueueSend_Click` call `ShowDialog<string>(this)` without awaiting it. That returns a task, not the dialog result. In the create handler, `dialogResult.ToString() == "OK"` compares the task's string form to "OK", so the check can never match, and the code runs on before the user has answered. The fix is to make both handlers `async void` and await the dialog, which suits an event handler. After that the comparison can be a plain `dialogResult == "OK"`. A null result from closing the window simply fails the check rather than throwing. The create handler's OK branch is still empty, and I leave it that way for now.

Also in the create handler, `query.telex.postEnd = ""` comes after the post code has already been assigned a few lines earlier, and the comment says as much. Removing that reset lets the entered value reach the request. In the category selection handler, `availableKinds` and `selectedKinds` are already cleared, but `selectedTlxService` is not. I null it there as well so a service picked under the old category cannot be reused.

For the payment queue, I refresh by calling `btnPayQueueShow_Click(sender, args)`. I do this after a send that returns "OK", and inside the try after a successful drop, so a failed delete does not trigger a reload. The pocket view's delete path gets the same kind of refresh after its drop. Both payment handlers still assume a row is selected; that remains as before. A test should check three things: the review dialog result gates the payment-queue refresh, the post code survives into the query, and switching category leaves no selected service. It should also check that deleting a payment-queue item reloads the grid.